Today a statement (a single closing or a day, month or custom range) can only be exported as CSV. Accountants open it in a spreadsheet program, where the amounts come in as text with comma decimals and the sections do not line up, so they have to clean it up before any sums or checks work. I want the same statement available as a real spreadsheet file. It should hold items sold per category with base, VAT and gross, payment methods, the VAT breakdown and the cash register balance, with amounts stored as numbers and the same rounding as the CSV.

The CSV export builds a semicolon-separated string by hand, formatting every decimal with a culture whose separator is a comma. For a single statement it pulls the date, the items from Database.GetStatementItems and the cash register movements by id. The grouped view works by date range over a GroupedStatements. Everything ends up as text, so a spreadsheet cannot total anything without conversion. The class already uses a spreadsheet builder for another export, so writing xlsx here is nothing new for this file.

I want one private method that takes the data already resolved: a title, the list of statement items, the deposit and withdrawal movements, the cash balance and an optional per-currency balance dictionary. Two public overloads feed it. The id overload uses the Database calls and formats the statement date with "D" in the configured locale. The GroupedStatements overload takes its data from the repositories for the date range. Its title depends on the interval: "MMMM yyyy" for a month, "d. MMMM yyyy" for a day, and otherwise both ends in "d. M. yyyy" joined by a dash. Currency balances are only fetched when Program.Config.Currencies is on, and null otherwise. That matches the CSV, where null turns the currency part off.

I could reuse the CSV string and split it, but that keeps amounts as strings. I will write typed values into the rows and round with Math.Round to 2 places. Base and VAT are rounded apart from the gross total, as the CSV does, so the figures agree with the CSV and the printed closing. They can differ by a cent from the gross total, and that is expected.

Several edge cases need care. Items with an empty category name go under "Nezařazeno". Products are grouped by name, unit and tax rate, so one product sold at two rates shows as two rows. Rows are ordered by how many item lines they have, not by quantity. An empty unit is shown as "ks". The payment method count is the number of distinct receipt numbers, not item lines. A movement of exactly zero falls on the deposit side, because the test is Amount >= 0. The final balance prefers the CZK entry of the currency dictionary when there is one and falls back to the plain balance, and the other currencies follow with their code as the label.

Adding this surfaces an ambiguity around Statements.Item in this namespace, probably because the GroupedStatements or repository side brings in something else called Statements. So I will fully qualify it as Data.Statements.Item in the existing CSV code as well as in the new method. The export still needs an entry point in the UI next to the CSV one, with a save dialog offering .xlsx. I also need to check that the repository methods for items, movements and balances by range behave the same way as the Database calls by id.

A test should export a statement with items in two categories and two tax rates, one uncategorised item, and several items on one receipt. It should then read the file back and check a few things: the numeric cells are numbers, base and VAT are each rounded to two places, the payment method count counts receipts, and the VAT breakdown sums per rate. It should also cover the final balance using CZK from the currency dictionary when currencies are enabled and the plain balance when they are not.